The intensifier code is full of misspelled identifiers: DogeIntesifer in PrefabManager, NextInstensifer and AddIntensifer in PlatformManager, and the public AddIntesiferScore on GameServices. They make the code hard to search and read. Spell them "Intensifier" consistently, with no change in behaviour.

In PrefabManager, a private field named DogeIntesifer holds the "dogeIntensifies" object picked out of StrangePlatform. GetDogeIntensifier instantiates it, or returns null if none was found. The public method is already spelled correctly, so callers in PlatformManager need no edits for it. The field, though, is spelled differently from its getter. Similar typos appear in PlatformManager's NextInstensifer counter and AddIntensifer helper, and in GameServices.AddIntesiferScore, so a search for "Intensifier" misses most of this code. I'm renaming all of them at once so they match.

The PrefabManager field is private, so the rename stays inside the file. AddIntesiferScore is public, though, and its callers in DogeIntesifes and GameController have to be updated in the same change, or the build breaks. I'm leaving the DogeIntesifes class name alone. Renaming a MonoBehaviour means renaming its script file, and scene and prefab references to it probably need a look first. The counter logic is untouched: -1 start, spawn only at exactly 0. A test only needs to confirm that the project compiles and that intensifier platforms and score still appear as before.